Fetching product parameters from the shop returns null when the request fails. Any caller that loops over or counts the result then crashes with a null reference. A failed fetch should return an empty list, with the error description still in ErrMsg, so callers get no parameters rather than an exception.

Pobierz currently returns whatever Wyslij<List<Parametr>> gives back for the "parametry" GET. Its doc comment says that on an error this is null, with the reason left in ErrMsg. So every caller has to null-check before touching the list, and one that forgets fails on a dead connection or a server error. The simplest fix is to coalesce the result to a new List<Parametr>() right in Pobierz. I am not changing Wyslij itself, because other callers probably rely on its null for other types. I update the summary to say the method returns an empty list on error.

Callers can no longer tell failure from "shop has no parameters" by the return value alone. They must check ErrMsg, so any code that tests for null still needs a look. A test should point the service at a server answering 500 and assert an empty, non-null list plus a non-empty ErrMsg.